The NT services plug-in still speaks an older vocabulary from the shared plug-in contract. It uses names like XML, Ignored, Disabled, Issue and Ok, and separate issue types for "not found" and "state mismatch". It also uses "Warning" for two unrelated ideas: an expected state and a missing service. It should use the same terms as the other plug-ins, such as the host instances plug-in. Then all plug-ins build against the common contract, report health the same way, and the saving rules can be covered by shared tests.

Right now the NT services monitor reads and writes its stored configuration with PluginDataFormat.XML. It marks unconfigured services as ExpectedMonitoringState.Ignored. It reports MonitorStatus.Disabled when there is nothing to check, Issue when any problem is found, and Ok otherwise. The word Warning carries two meanings. As an expected state, it means a clustered service is judged as a group, where one running node is enough. As an NTServiceState, it marks a configured service that no longer exists on the server. The expected state NotPresent is then used to drop those missing entries when saving. I find that overlap hard to read, and it does not match how the host instances plug-in names the same ideas.

The shared contract probably uses Xml, Healthy, Critical, NotConfigured and a single IssueType.Error now. The host instances plug-in is moving to Ignore, Remove and NotPresent, and the new tests call ManageSerializedMonitorConfig with PluginDataFormat.Xml. So the cleanest fix is to adopt the same names here rather than keep local aliases. Here is the mapping. Ignored becomes Ignore. The group-level expected state becomes AtleastOneActive, which says what it checks. The expected state for "drop it if gone" becomes Remove. The actual state for a vanished service becomes NotPresent. Both ArtifactNotFound and ExpectedStateMismatch collapse into Error, and the message text still tells the two cases apart. I keep the comments in step so they describe the new names.

The logic itself should not move. The method that builds the configuration from the server's services still keeps missing, still-monitored services with the not-present state. It still removes entries whose expected state is Remove and whose state is NotPresent. It still sets removeMyConfig when every entry is Ignore, and that includes an empty list, because All is true there. GetMonitorStatus still returns the not-configured result for a null configuration, a null server list, or an all-Ignore list. Entries that are neither Ignore nor AtleastOneActive go to the per-node check, and only clustered AtleastOneActive entries are judged as a group. The cluster issue text still formats the expected state into its description, so it will now print AtleastOneActive.

The private overloads take a parameter typed as the bare name NTServices. Inside the namespace SELVETRO.Plugin.NTServices, that name probably collides with the namespace itself, so I qualify it as Common.EntityObjects.NTServices in all three signatures.

One edge case needs a look. Configurations already stored as XML may hold the old enum member names. If the serializer writes member names, "Ignored" or "Warning" in an existing record would fail to read, or be misread, after the rename. I need to check whether the entity enums carry serialization attributes or whether stored data needs migration. I should also check that IssueType.Error does not lose information some caller relied on.

Tests should pin down the saving rules, since the status check needs WMI. Enabling auto-correct for the same service in two alarms must throw with "Auto correction option is already enabled". A configuration where everything is Ignore must set removeMyConfig. A missing service that is still monitored must be kept with the NotPresent state. A missing service expected Remove must be dropped. I'd mirror the host instances cases so both plug-ins are held to the same behaviour.